The encryption wrapper class exposes the same XmlDocument through two public properties: Doc and a read-only alias, DocValue. The redundancy muddies the class's surface. Callers should reach the document one way only, so the alias can go without breaking anything.

Today TrippleDESDocumentEncryption has a public Doc property with a private setter. It also has DocValue, which just returns this.Doc. The helper in this file reads the result through DocValue in both directions. After Encrypt("SysproSecrets") it pulls the CipherValue elements with GetElementsByTagName. After Decrypt() it reads the SysproSecrets node's InnerXml. Since Doc is already public to read, the alias adds nothing. I am removing it from the class, so every caller has to switch to Doc.

Here that means two call sites. The behaviour is the same because DocValue returned exactly Doc. Keeping DocValue as an obsolete alias is possible, but nothing seems to need it. Other files may still reference DocValue, so I need to search the project and let the build confirm. A round-trip test should pin this down: encrypt a string, decrypt the resulting CipherValue, and check that the original text comes back unchanged.